The remote keyboard starts feeding keys as soon as the machine resets. Keys typed while the ROM is still booting and printing its start-up screen are lost, so scripted input such as the compiler's open command goes missing. Typing should wait until the ROM is actually reading the keyboard. A blank ROM must not hang the build.

Today XNA.Remote runs once per frame from UlaSync. As soon as RemoteKeyboard is non-empty and no key is held or timed, it presses the next key. Nothing ties this to whether the ROM is ready. A fixed frame delay after reset would be a guess that differs between ROMs. A better signal is the port 0xFE read, which the ULA already counts for tape detection. I'll have the port read set a flag. Remote turns that into a count of frames with a read, up to StartFrames (twice KeyFrames), and only starts typing once the count is reached. Reset clears the count.

One edge case: a blank ROM never reads the port. So the compiler loop that waits for RemoteKeyboard to drain also has to end when StopCompiler is set. The test should pin down three things on a 48K model. Keys stay up for many frames without reads. They stay up while reads are still short of the threshold. They press on the frame whose read meets the threshold.